The panel code is full of defensive null checks, such as on the panel, its grid, its interaction and the dedicated item. They guard against states the callers already rule out, and they hide real faults. Remove the redundant guards so the code states its real invariants and fails loudly if one is broken.

Today ShowEquipped returns early if the panel or _dedicated is null, and also when the grid's element list can't be read through ElementsField. Dispose accepts a null Interaction and returns before hiding and destroying the grid if Grid is null. These guards imply a panel can exist half-built, or that ShowEquipped runs with no dedicated item. The callers probably never allow either case, though I still need to check each call site. If that holds, the guards only hide mistakes. I'll keep the ElementsField/list pattern check because it guards against reflection failing. I'll keep Dispose's null-panel check because disposing "nothing" is a legitimate idempotent call. The same cleanup happens in the chest registry, where catch-all try blocks and duplicated helpers go.

The risk is a caller that does pass a partial panel, or calls ShowEquipped before _dedicated is set. ShowEquipped's loop may use _dedicated, which would then throw. Dispose would throw on Interaction or Grid. Tests should pin down that Dispose(null) is still a no-op. They should also check that a fully built panel is hidden and destroyed, that equipped marks follow the dedicated item, and that panel creation always sets Grid and Interaction.